The service wrappers cache the last value of each variable so that late subscribers get it replayed. Updates to that cache from the service callback are unsynchronized, so concurrent callbacks or subscriptions can corrupt it or throw. Cache updates need to be thread-consistent in every wrapper.

The service callback does a ContainsKey, then a Remove, then an Add on MyVariableValues with no lock. That Dictionary is not thread-safe. If two callbacks for the same name interleave, both can pass the removal step, and the second Add throws ArgumentException. An event add accessor that reads the cache to replay a value can also see it mid-update. The add accessors probably already guard their work with LockSubscribedToServiceEvents, though I still need to check that.

So I take that same lock around the remove-then-add. A new private lock, or a ConcurrentDictionary, would not be ordered against the subscription replay. One wrapper uses lock(this); I switch it to the same field so every wrapper uses one lock consistently. The handler calls stay outside the lock, so a handler that subscribes from inside a callback does not run while the lock is held. The same pattern has to be repeated in every service wrapper's callback, including files that have more than one callback. A test should fire callbacks for one name from several threads while subscribing. It should pin down that no exception occurs and that the replayed value is one that was actually pushed.